The designer-generated controls in the BrideDex.Update dialogs have names that don't describe what they are. In the update-notes dialog, the group box that holds the description memo and carries the caption "資料更新" is called imgDownload. That name suggests an image or a download element. Other dialogs in the same namespace have the same problem: links and labels named with leftover or generic names. The controls should be renamed to reflect their real role, so the code is easier to read and maintain. Nothing visible to the user should change.

Right now the dialog's InitializeComponent creates a DevExpress GroupControl and stores it in a field named imgDownload. It is a container. It holds txDesc, the MemoEdit with the update description. It sits at point (12, 3) with size (225, 244), uses TabIndex 3, and has the caption "資料更新". Its Name property is also "imgDownload". The form adds it to its Controls collection and brackets it with BeginInit/EndInit and SuspendLayout/ResumeLayout. Nothing in it is an image and nothing downloads, so the name is misleading. It was probably carried over from an older dialog layout. The form's Load handler is still called dlgMsgImeDownload_Load, which supports that guess, but I'm not touching it here.

The fix is a rename, nothing more. I'm calling it grpUpdate. The grp prefix matches the grpControl naming in the neighbouring update dialog, and "Update" matches the caption and the dialog's purpose. Every reference inside InitializeComponent has to move together with the field declaration: the constructor call, the ISupportInitialize casts, the suspend/resume calls, the Controls.Add of txDesc, the property assignments and the form's own Controls.Add. I also change the Name string to "grpUpdate". Keeping the designer Name and the field name identical avoids confusion in the designer.

Another option would be to leave the field alone and only add a comment, or to rename only the Name string. Either way the name and the purpose still disagree, and the designer regenerates code from the field name, so a half rename drifts. A full rename through the designer-style code is cleaner. Location, Size, TabIndex, Text and the child control stay exactly as they are, so the layout doesn't change.

Other places could still use the old identifier and need a look. That includes the form's non-designer partial class, and possibly a .resx file if any resources are keyed on "imgDownload". Anything that finds the control by the string name "imgDownload" through Controls lookups would silently break, so I'll search the project for that literal. The sibling dialogs get the same kind of cleanup. In one, linkLink becomes linkDownload1, and the DownloadLink1 property has to follow it. In another, label3, m_Info and helpLinkLabel become labelResult, m_linkDown1 and m_linkDown2. Any code-behind that sets their text or hooks their events must use the new names too.

There is no behaviour to unit-test, so the main check is that the project still compiles with no leftover references. Beyond that, I'll open the dialog and confirm three things. The group box still shows "資料更新" at the same position and size. The description memo still displays inside it. Tab order is unchanged. If any test or automation finds controls by Name, it should now look for "grpUpdate".